The Screen Options form (frmScreenOption) is not exercised by any test. We need a check that picking Default for the sales screen and the purchase details screen, along with an item screen layout, then saving, writes those choices to GeneralOptions and updates the options object held in memory. This should produce no messages, so screen-choice regressions are caught before release.

The options tests only cover the business type right now. They drive the app through EntryTests.Menu, then assert on both the GeneralOptions row and the in-memory oOption. Screen options have no coverage. I want a test that opens frmScreenOption through ScreenOptionToolStripMenuItem_Click and clicks btnEdit to enter edit mode. It then picks "Name,Unit,Tax" in cboItem and "Default" in both cboSales and cboPurchaseDetails, and clicks btnEdit again to save. I'm assuming btnEdit toggles between edit and save; that needs a check in the form code. The expected stored values are 3 for ItemScreen and 1 for both SalesScreen and PurchaseDetailsScreen. I should confirm that mapping against how the form turns combo text into numbers.

The test should check three things. EntryTests.Said must be empty, so no message boxes appear. The database columns must hold the right values. The shared oOPTION1 field must be refreshed too, so the running app uses the new screens without a restart. I reach oOPTION1 by reflection on HisabGST.ModuleMain1 because the module is probably not visible to the test assembly. I compare all three values as an array so one failure shows the whole set. If the form or the save path has no PurchaseDetailsScreen handling yet, that has to be added alongside this test.